The Azure provider helpers that reset a virtual machine and run its health check are written as plain static methods on SessionInfo, while the surrounding helpers are moving to being called directly on the objects they work on. The health check also raises reset exceptions using reason names that do not match the reset reasons the contracts define. These helpers should be callable on a SessionInfo, and their exceptions should carry reasons the contracts actually define, so the provider builds and callers can distinguish a missing backup data file from a corrupted one.

Right now ResetVirtualMachine and PerformHealthCheck take a SessionInfo as an ordinary first parameter. When the backup data file cannot be found, PerformHealthCheck throws a CloudResetException with ResetReason.MissingDataFile. When the blob copy it would restore from is missing, or its ContentMD5 differs from the checksum stored in the files table, it throws with ResetReason.CorruptedDataFile. The contracts' reason enum only lists Unknown, BackupDataDbNotFound and BackupDataDbCorrupted, and gains Missing. So these two references probably do not compile. The sibling helpers for containers and tables are turning their first parameter into a `this` receiver, so these two should match.

I'll add `this` to the SessionInfo parameter of both methods. Existing static-style calls still compile, and the helper class probably needs to be a static, non-nested class for this to work, which I still need to check. For the reasons, I could add MissingDataFile and CorruptedDataFile to the contract enum. But the contract already has BackupDataDbNotFound and BackupDataDbCorrupted with exactly these meanings, and aliases would give consumers two names for one case. So I'll use the existing names. The branching, the checksum comparison and the lookup key built to match ResetVirtualMachine all stay the same.

Other call sites also need a look, because they refer to reason and category names the contracts may not define, such as RetentionAlreadyRunning. Tests should pin down three cases. A missing backup data file gives BackupDataDbNotFound. A missing copy blob gives BackupDataDbCorrupted, and so does a copy whose MD5 mismatches. A copy whose checksum matches is restored without throwing.